The driver code has redundant temporaries, unused result variables and casts that change nothing, for example around building the inhibit mask and the cctalk setup, EEPROM and threshold calls. This clutter makes the code harder to read and review. I want it tidied up without changing what is sent to the device or returned.

In the inhibit-mask helper, each hopper's coinType is copied into a local byte `ct` only to be used once as the shift count. The result is the same if I shift by `h.coinType` directly, since it is probably already a byte. The mask still starts at 0xFF00. A hopper routed to Stacker or Cashbox still adds 0, and any other route still sets bit coinType. I keep the comment about high coin types, because it still describes what the code does. I change only the local, not the mask logic.

The same cleanup applies to the driver and the Hidapi wrapper. I drop the `tmp` and `response` variables that are never read, fold `ret` and `res` into direct returns, and remove `(byte)` casts on values that appear to be bytes already. I need to check each parameter type so that no conversion quietly changes. A test should confirm that hoppers with coin types 0 and 2, both routed to Overflow, still give 0xFF05, and that Stacker and Cashbox routes leave the mask at 0xFF00.